The analysis engine's entry set, the protocol factory and the engine's start-up cast do not agree on one protocol type. Inside the BraneRix.AnalysisEngine namespace, the short names AnalysisProtocol and AnalysisProtocolEntry can resolve to a different type than the Lorvitor.ComponentModel one the rest of the system passes around. Protocols should flow from creation through to analysis as the same type, so that a protocol can actually run its detectors.

The entry set stores its protocol in a field typed with the bare name AnalysisProtocol. CurrentProtocol returns that field, and Add takes a protocol, clears the instances and walks protocol.Items as AnalysisProtocolEntry. CreateInstance and GetDetector also take AnalysisProtocolEntry; GetDetector looks a detector up by entry.Name and entry.Version. Because the class sits in BraneRix.AnalysisEngine, C# looks for these names in that namespace before it looks at the imported ones. If a type with the same name exists there, probably that is the one it binds to, and not Lorvitor.ComponentModel's. Then the factory's Create, the engine's cast of activeProtocol and this Add can each end up with a different class.

I will spell out Lorvitor.ComponentModel.AnalysisProtocol and Lorvitor.ComponentModel.AnalysisProtocolEntry in the field, in CurrentProtocol, in Add and its foreach, and in the two private helpers. I could use a using alias or rename the clashing local type instead. Full qualification is local and explicit, and it matches how the factory and the engine's cast need to read. The cast matters most: the comment there says that any type other than AnalysisProtocol fails the cast and is reported like the busy case. A mismatch there would quietly block every analysis. The method bodies stay the same; only the types change.

An end-to-end test should create a protocol, hand it to the engine, and check that a simple detector runs over a made-up signal and scores markers where the signal has bursts. That shows the created protocol gets past the cast and that Add builds entries from its Items.